In the arm inverse-kinematics code, the reach limit in Calculate is computed in a roundabout way, as the square root of a square, with a comment that has to explain it. The drawing code also has stray parentheses. Both should read plainly, with identical behavior, so the geometry is easy to follow.

Calculate clamps the target onto the circle of full reach. It computes max as Math.Sqrt((l1 + l2) * (l1 + l2)) and casts the result back to float. For positive link lengths that is just l1 + l2, so the square root, the double round trip and the explanatory comment add noise without adding meaning. I set max to l1 + l2 directly and shorten the comment to say what the clamp does. If l1 + l2 were ever negative the old form would give its absolute value, but link lengths are positive, so nothing changes in practice. In the drawing code, the x3 cosine argument has a redundant extra pair of parentheses. I drop them so it matches the sine term beside it.

Other files are getting the same kind of tidy-up: redundant casts and temporaries are going away. A test should pin down that a target beyond reach still lands exactly at distance l1 + l2, and that reachable targets pass through unchanged.